When an export fails with an exception, the progress bar still ends as successful, so the user is told the export worked when it did not. A failed export should end the progress with an error that carries the exception's message.

Right now OnExport creates exportProgress, calls Export.DoExport, logs any exception in the catch, and ends the bar with ResultInfo.Ok in the finally whenever exportProgress is not null. On top of that, the export code itself catches and only logs its own exception, so OnExport's catch probably never even sees a failure. Two changes are needed. The inner handler has to rethrow after logging so the failure reaches OnExport. In OnExport I'll start with Ok in a local, replace it in the catch with a ResultInfo built from Result.Exception and e.Message, and end the bar with that local in the finally.

I'm keeping the end in the finally, not moving it into the try and catch, so the null check on the shared exportProgress stays in one place. That check is needed because other code can null the property during the run. The exception is still not rethrown out of OnExport. Other callers of the export routine that now rethrows still need a check, to confirm they can handle the exception. A test should make DoExport throw and assert the bar ends with Result.Exception and the exception's message, and that a normal run still ends Ok.